The data-access helper class SqlParte3, which the Gestor classes use, has an unclear name and a clumsy interface. Every caller has to wrap a single query parameter by hand, and text reads hide nulls by always turning them into empty strings. The balancete loader, which fills the receitas and despesas lists for a competência, and the boleto, webservice and screen loaders all go through SqlParte3. The helper should be consolidated into a clearer one, and every caller should move to it. The lists these loaders return must stay the same, with empty text where the database has null.

Right now this loader runs two queries against BALANCETE_RECEITAS and BALANCETE_DESPESAS. Each filters by a trimmed competência with a null-safe fallback, appends SqlParte3.E(filtro), and orders by COD. Each passes its parameter through SqlParte3.Param. For every row it reads the description and competência with SqlParte3.Texto and the value with SqlParte3.Decimal. I'm retiring SqlParte3 in favour of SqlMeta across the Gestor classes, so this file has to follow along. The boleto, WsTela and webservice loaders are getting the same treatment.

SqlMeta.Tabela takes a single parameter as a name and value pair directly, which removes the Param wrapper that callers build for one value. For the row readers, SqlMeta.S probably returns null for DBNull and doesn't coerce, so I append ?? "" to keep the old behaviour of empty text in the Receita and Despesa string fields. SqlMeta.D replaces Decimal for the amounts. I'm assuming it maps null to zero the way the old reader did, and I should confirm that before relying on it. I'm keeping the competência trim and the null fallback, the E(filtro) concatenation, and the ORDER BY exactly as they are. The point is a rename and a simpler call shape, not a change in what the query selects.

Elsewhere, callers that gather several parameters now build SqlParameter objects themselves. Date parsing that went through SqlParte3.LeData moves to a local LeData. Before SqlParte3 can go, I still need to check for remaining references across the project. A test should load a competência whose receitas and despesas include null descriptions and null values. It should assert that the strings come back as "" and that the row order follows COD. It should also pass a filtro, to confirm that the extra condition is still applied alongside the @competencia binding.